Several DBComp classes carry needless clutter. Exceptions are copied into throwaway locals before being rethrown or reported, values are stored in temporaries only to be returned, and some casts convert values to the type they already have. One parser state constant is named FIND_ERR although it marks the CPI-filename step. I want this tidied without any change in behaviour.

In ProcThreadMain, the caught MuxApplicationException goes into procErr before it reaches SetErrorInfo. The dBparse readers copy merr or e into procErr, excptn1 or mae and then throw that copy. Passing or throwing the caught variable directly does the same thing, and the now-unused locals can go. Likewise, IsAborted, GetString and the record reader's byte count each fill a temporary just to return it. The playlist-mark loop uses `as MuxCommon.PL_MarkInfo` on elements that are probably already that type, since the next line reads ref_to_PlayItem_id straight off the element. The Join call casts millisecondsTimeout to int, which is probably already its type. readRecord returns a ushort, and that widens to int without a cast.

Removing the `as` conversion and the Join cast only compiles if those guesses about the types are right, so I'll rely on the build to confirm them. I'll rename FIND_ERR to FIND_CPI_FILE_NAME to match the "cpi filename" comment above it. Its value stays 2, and the state machine assigns it in the same place. No behaviour changes, so the existing parse and abort paths should pass as before. A test worth keeping checks that a MuxApplicationException still reaches SetErrorInfo and still propagates out of the readers.